The device details view has two problems. It opens with the standard hot spot already selected, and nothing should be selected until the user picks one. Its Ethernet checks also compare against the AdminState and AcdStatus members State_AdminNormalState and AcdConflict. They should use the names Enabled and Conflict, so the port-enabled and address-conflict flags keep working.

Right now the constructor turns on the dirty trigger, sets SelectedHotSpot to HotSpotCategory.Standard and records the slot count. I want the view to start with HotSpotCategory.None, meaning no hot spot is preselected. I still need to check that None is a valid member and that any bindings or the dirty logic handle a "nothing selected" start.

The Ethernet refresh reads the AdminState byte from EthernetTask.LinkObj and sets EthernetPortEnabled. It also reads the AcdStatus byte from EthernetTask.TCPIPObj and sets IsConflicting. Both results come from equality checks against named enum members. I'll switch those checks to AdminState.Enabled and AcdStatus.Conflict. I still need to confirm that those members exist and carry the same values as the old names. If they don't, the checks would quietly go false. The per-object null checks stay as they are, so a missing CIP object still leaves its flag unchanged.

Tests should pin down three things: a new view model has SelectedHotSpot set to None, the Enabled admin state byte yields EthernetPortEnabled true, and the Conflict ACD byte yields IsConflicting true.